There is no test showing that the 001 Hulk, once his rework has failed, actually grabs Boxers and throws them. Without one, the grab-and-throw behaviour can break silently. I want a battle test that confirms he both catches a Boxer and throws it.

The existing tests in this class drive fights through the Battle helper, with a setup callback on the banner and a per-tick callback. To reach the Hulk's grab, I force his HulkRework component into its Failed phase through reflection, using Enum.Parse on the nested Phase type. I then keep hold of the HulkController. On each tick I record two things: whether the controller's Clock state reads "HulkThrow", which means he caught something, and whether any Blue unit carries a HulkThrownUnit part, which means something was thrown.

The awkward part is that his hand closes within a 1 s catch window, and whether it lands on a Boxer depends on the fight's random draws. One battle could flake. So I run up to four 10-second battles against three Boxers and stop as soon as a throw happens. The caught and thrown flags accumulate across the runs. The test has to pin down both the catch and the throw, not just one of them.